Each hook wrapper class for the PostProcessing parameter types, such as SplineParameter, TextureParameter, Vector3Parameter, Vector4Parameter, BoolParameter and ColorParameter, declares its hook_ and orig_ delegate types in the same body as its event accessors. The delegates should be declared apart from the event plumbing so that both can be maintained or regenerated on their own. Anyone hooking these methods must still find the delegates under the same names, with the same signatures, as nested types of the same classes. Existing mod code that subscribes to OnEnable, Interp, SetValue or ctor must compile unchanged.

Right now SplineParameter is one static class inside On.UnityEngine.Rendering.PostProcessing. It holds the events OnEnable, Interp, SetValue and ctor. Each accessor resolves its target by reflection on each add and remove and hands it to HookEndpointManager.Add or Remove. The same class body also declares the eight nested delegates, hook_Interp, hook_OnEnable, hook_SetValue and hook_ctor and their orig_ counterparts, all marked EditorBrowsable Never. Accessors and delegate shapes sit together, so touching either one means editing the same file, and it is the same in the sibling wrappers.

I want the delegate declarations to live in their own partial declaration while the event accessors stay here. The class keeps its name and stays static, but becomes partial, and I drop the delegate block from this body. The accessors already refer to SplineParameter.hook_OnEnable and the others by qualified name, so they still resolve once the delegates sit in the other part of the same class. I could move the delegates out to a separate namespace-level type, but that would rename every public hook_ type that subscribers write out. Keeping them nested in a partial class keeps those names exactly as they are.

The companion part has to exist, or this file stops compiling. It probably sits somewhere I still need to check. It must repeat every delegate with the same signature. Both hook_Interp and orig_Interp must take Spline from, Spline to and float t. hook_SetValue and orig_SetValue must take a ParameterOverride. The orig_ctor delegate takes only self, and hook_ctor takes only orig and self. All of them need EditorBrowsable Never so they stay out of completion, and they must use the global:: prefix for real types, since UnityEngine here resolves to On.UnityEngine. Both parts must agree on static, public and partial, or the compiler rejects the merge. The same split applies to TextureParameter, Vector3Parameter, Vector4Parameter, BoolParameter, ColorParameter and likely more wrappers. Every one of them needs its partial counterpart, or it will fail the same way.

To test this, a small consumer should subscribe a lambda of each hook_ type to every SplineParameter event and then remove it. That checks that the names and signatures still bind. I would also check by reflection that SplineParameter still exposes the nested types hook_Interp, orig_Interp and the rest, each public and each with the EditorBrowsable Never attribute.